Several scripts use throwaway names that hide what the values mean. ButtonsInstantiateManager stores the character and upgrade IDs it reads from the save data in fields called b and c. ClassContainer has a and b doing the same job. NPCBehaviour has a flag called tmp. In DestroyRagdoll, a coroutine named RemoveForce actually disables colliders. These are hard to read and easy to misuse. The names should say what each value holds or what each routine does, and behaviour must stay exactly as it is.

In ButtonsInstantiateManager the fields b and c hold, for each button m, the CharacterID and UpgradeID read from SaveData.Instance. Non-epic buttons take them from CharacterIDs[indices[m]]. Epic buttons take the CharacterID from EpicCharacters[m]. The values then go into GameMeta.GetMetaList() for the icon and into the ShowImageOnButtons component. Epic buttons only set b and hardcode UpgradeId to 0, so c is left holding whatever the last non-epic button wrote. That is harmless, because c is not read on the epic path. I am renaming the fields to characterId and upgradeId. This matches the property names on the save entries and on ShowImageOnButtons, so the assignments read as one ID moving from one place to another.

I keep them as class fields rather than turning them into locals. That would be the neater scope, but this task is about names only, and turning them into locals changes the class's structure. Another part of this class could read them, which I would still need to check. A field named characterId sits beside ShowImageOnButtons.characterId, but the two live on different objects, so nothing clashes.

The same pass renames a and b in ClassContainer. They are loop-local copies captured by each listener's lambda, so each button still keeps its own pair of IDs after the rename, and I update the comment that names them. It also renames tmp to changedAfterDelay in NPCBehaviour, where any other place that uses tmp must be renamed with it. And it renames RemoveForce to DisableColliders, updating its StartCoroutine call, since that routine loops over the colliders while RemoveForceOnObject is the one that removes the force. No logic changes anywhere. The check is that it compiles and that buttons still show the same icons and IDs, which is enough.